The GUI test helper that answers pop-ups and fills in the open-file dialog misbehaves when no file is waiting to be opened, which makes the UI tests unreliable. Also, the verify test's second S-record differs from the programmed one by more than the one data byte it claims to check. Tests should be stable and pin exactly that byte difference.

The helper first records any message box's `msgbox_text` and then closes it. Then, on every pass, it reflects into the form's `openFD` and the dialog's `fileNameComboBox`, even when `fileToOpen` is null. It only checks `fileToOpen` together with `fileName.Visible`. When no file is pending, that reflection is wasted work, and it may fail while the dialog is not set up yet. The fix is to return as soon as `fileToOpen` is null, so the dialog is only touched when there is a name to type. In `OpenSrec`, `fileToOpen` gets the temp path before the file is written. So the helper could probably see a pending name whose content is not on disk yet. I want to write the file first and then publish the path.

`VerifyComparesEveryDataByteOfAnS1Record` opens a second file that ends with a trailing newline, while the programmed text has none. I drop that newline so the only difference is the changed data byte, EE, with its checksum. The test should still expect exactly "Error at Verify!!" from `Verify`. That result then comes from the byte comparison alone.